When a simulated drag throws inside one handler, the exception escapes and the rest of the drag is skipped. The remaining drag handlers, the drop and the end-drag callbacks never run. Real Unity logs the error and keeps dispatching, so the simulation should match that. A faulty component then surfaces as a logged error and no longer leaves the drag half-finished.

The drag simulation calls each IBeginDragHandler's OnBeginDrag, then each IDragHandler's OnDrag, then a single OnDrop on the IDropHandler it finds on the target or an ancestor, then each OnEndDrag. These are plain direct calls. An exception from any of them unwinds the whole method. Later handlers on the same source never fire, and if the failure comes before the drop, neither does OnDrop or OnEndDrag. Scripts that rely on end-drag to reset state are then stuck mid-drag, and this does not match Unity's event system.

I'll route every handler call through a small helper. It runs the call in a try/catch and reports the exception with Debug.LogException instead of rethrowing. I'm choosing this over one try around the whole sequence, because isolation has to be per handler to match Unity. The drop lookup itself stays outside the guard. A test should use a component whose OnBeginDrag throws alongside one that records calls, and it should check that the error is logged and that drag, drop and end-drag still happen.